The month and day count for a new depreciation booking comes out wrong whenever the latest earlier booking is an ordinary depreciation, an immediate write-off or a building depreciation. Those bookings are not recognised as the base to count from. Instead, a disposal, a prior-year depreciation and an own-value purchase are treated that way. This affects both the commercial (HB) and tax (SB) calculations, so depreciation amounts and the remaining useful life drift. The real depreciation booking types need to be recognised as the base, in both balance views, so that follow-up depreciation is counted from the right date.

In both the HB and the SB branch, this calculation decides how to count `abzuschreibendeMonate` and the day count by looking at the type of `basisBuchung`. If the base is a depreciation-type booking, counting starts at its `Buchungsdatum` without the +1 month. In the non-prorated case the day count starts at `Buchungsdatum.AddDays(1)`. An earlier `Buchungsdatum` than `von` gets its own handling, and at a period end with monthly booking the previous period's depreciation is checked. The same test on `neueBuchung` picks the `UseBeginnAbschreibungHb`/`Sb` path. The two loops that search for the most recent relevant booking use a similar list, which also includes `Teilwertabschreibung`, `KorrekturAfa` and `UnterjaehrigerAbgang`.

The problem is that every one of these checks compares against `Abgang2`, `VorjahresAfa` and `EigenerWertAnkauf`. None of those is the booking the code is asking about. The comments and the logic clearly expect the booking written by the yearly or monthly depreciation run. So when that booking is the base, the depreciation branch is skipped and months are counted from the acquisition or depreciation start instead. When a disposal is the base, it is wrongly treated as a depreciation. In the search loops, real depreciation bookings are never picked up as the latest base. I will replace the triple everywhere with `Abschreibung`, `Sofortabschreibung` and `Gebaeude_Abschreibung`, matching the `Abschreibung` type the sibling calculations and the export code now compare against.

The repetition points toward a shared predicate on `AfaWgBuchungsart`, since the same three-way comparison appears in at least ten places. I am still keeping the comparisons inline for now. The other calculation files make the same kind of direct substitution, and a one-for-one replacement is easier to check against them. Centralising can follow once all call sites agree. I am also leaving the surrounding conditions alone. That includes the `>= max` and `< neueBuchung.Buchungsdatum` bounds in the loops, the `<=` bound for `ZeitabHgsAbzug`/`ErstbuchungAltwg`, and the capping to the months in the fiscal year.

Edge cases need care. A base booking dated the same day as the new one stays excluded by the strict `<` in the loops. A base before `von` still goes through its separate branch. After the change, `Abgang2`, `VorjahresAfa` and `EigenerWertAnkauf` bases fall through to the non-depreciation counting. I need to confirm this is right for each of them, especially prior-year depreciation carried into a new period, because it changes the results for existing data. `UnterjaehrigerAbgang` stays in the loop lists, so intra-year disposals still act as a base there.

This cannot stand alone. The enum itself and every other comparison against these members probably need the same review. That covers the linear/RestwertAfa calculation, the fibu export that reuses `Erfassungsnummer` for corrections, the prognosis code, and the ledger walk-back over `Umbuchung`/`Zugang`/`Nachholung`. I also need to check whether booking types are stored as numbers anywhere, since existing records would then need mapping.

Tests should cover both HB and SB. The first case is an asset with a prior regular depreciation followed by a mid-year special booking: months count from the base date without +1, and days start the day after. That should be repeated with an immediate write-off and with a building depreciation as the base. Another test should check that a disposal base no longer takes the depreciation path. The last one covers the monthly period-end case where the previous period has no depreciation, so the acquisition-period branch is used.